The main window lets the user act on a gate drive before any drive is selected. The apply, apply-to-all and revert buttons, the configuration open and save actions, and the Gate Drive menu all stay enabled at startup and after a disconnect, when there is no drive to act on. The open and save actions also stay enabled for a drive in bootloader mode, which has no configuration to load or save. These controls should only be enabled when they can act on something.

Today the constructor builds the apply buttons with BuildApplyButtons and leaves them sensitive. cfgopenAction, cfgsaveAction and GateDriveAction are never gated at all. All of them work on _gd, which is null at startup and is set back to null in the disconnect path. So the user can reach handlers that have no selected drive. Open and save also make no sense when _gd.InBootloader is true, while the Gate Drive menu still applies to a drive in bootloader mode.

I'll add one helper, SetGDActionsSensitive. It enables open and save when _gd is non-null and not in bootloader mode, and enables GateDriveAction whenever _gd is non-null. It gets called at every point where _gd changes: in the constructor, in the disconnect path right after _gd = null, and where the active toggle button is set on selection. Keeping the rule in one place avoids drift between these sites. The three apply buttons are just switched off in the constructor, since they have their own enabling logic for pending edits, which I should check. Tests on the demo adapter should confirm that open, save and the Gate Drive menu are disabled before a drive is selected and after a disconnect, and enabled once a drive is selected. They should also check that open and save are disabled for a drive in bootloader mode.